Several local variables in the battle unit base class have names that say nothing about what they hold. Examples are a battle skill item called `b`, a "buff still present" flag called `bri`, and an attack bonus built up in `a` and `b`. This makes the crit heal, the buff icon sync and the Attack property hard to read and review. The same kind of cleanup is under way in the enemy, buff, trial and battle logic code. The wanted outcome is descriptive local names here, with behaviour left exactly as it is.

Several spots in this class use one- or three-letter locals. In the crit path, a hero attacker looks up the `EBST_crit_addhp` skill item into `b`. If it exists, the attacker heals by `Att_value[0]` times the item's `Level`. In the buff grid sync, each child's name is parsed as a buff ID. A flag `bri` records whether a matching entry was found in `l`, and the match is removed from `l`. If no match is found, the child object is destroyed and `i` is stepped back. In the Attack getter, `a` holds the global hero bonus from `heroAtt`, or the negated `enemyAtt` value for monsters. `b` is a third of the percentage applied to the flat parts, including `a` itself. It is added into `a` before the return.

The problem is readability, not behaviour. `b` is used for two unrelated things in the same class, a skill item in one place and an integer bonus in another. `bri` does not tell a reader it means "found". I will rename them to `skillitem`, `bfound`, `add` and `pctadd`. Each name says what the value is. None of them collides with a field or another local in the same scope. I checked `add` in particular against the getter, which already uses `attack` and `TempAddAttack`. The same style is being applied to matching locals in the enemy, buff, unit, trial-data and battle logic code, so the names stay consistent across the battle code.

I am deliberately not restructuring anything while renaming. I could fold the hero and monster branches of the Attack getter into one expression, or turn the found-flag loop into a list search. Either would risk changing the rounding and truncation the comments describe: the `+ 0.5f` rounding on the base, and integer division by 3 after truncating to int. It would also risk changing the order in which entries leave `l` while the grid is iterated. A pure rename keeps every expression identical token for token, apart from the identifier.

Edge cases to keep exactly as they are: `pctadd` must still be computed from the hero bonus before that bonus is increased, because the expression reads `add` and then adds to it. The `i--` after `DestroyImmediate` must stay paired with the flag check. The non-numeric child name still throws from `Convert.ToInt32`, as the existing comment notes. Nothing else in the file should need to change, because these are method-local names. I still need to confirm there are no other references to them further down the same methods.

For tests, since the behaviour should not move, I would pin down current values. Hero Attack should be checked with nonzero `heroAtt`, flat additions and a percentage, so the truncated one-third term is covered. Monster Attack should be checked with a nonzero `enemyAtt`. The crit heal amount should be checked at a given skill level. The buff grid should be checked so that stale icons are destroyed and matched buffs are not re-added.